In the sticker popup of the collection view, the sticker preview does not behave well yet. The picture showing the sticker's render should stay square and fill as much of its zone as it can, whatever the popup's size. Dragging on the sticker should turn it around its vertical axis. Letting go mid-drag should leave it spinning with the momentum of the release, slowing down naturally, and then coming back to face the front. A slow release should just settle it. Without this the preview looks stretched and feels dead under the finger.

The sticker popup has a spin transform, stickerSpinT, which is scaled in with LeanTween when it appears, and an existing SettleStickerRotation that brings it back to the front. I need three things around that. The first is a sizing rule for the Image that shows the render. The second is a way to apply the drag angle, stickerAngle, as a rotation about Y. The third is an inertial spin when the drag ends. The render texture is square, so the Image should take the floor of the smaller of its parent zone's resolved width and height and use that for both sides. It will probably be driven from a GeometryChangedEvent. Setting width and height changes geometry again, so I only write the sizes when they really differ from the resolved ones; that stops the loop. Before layout the resolved sizes can be NaN or zero, and then I do nothing.

For the flick I take the last pointer move in pixels, measured as last minus current x. I turn it into degrees per second using the same 0.45 degrees per pixel the drag uses, times 60 frames, with the sign flipped to match the drag direction. Friction is exponential and tied to real elapsed time (Time.realtimeSinceStartup), so the decay does not depend on frame rate or timeScale. When the speed drops under the threshold, the sticker settles: SettleStickerRotation runs and stickerAngle resets to zero. If the release is already too slow, or there is no popup, I settle straight away.

To drive the frames I use the popup element's scheduler (schedule.Execute(...).Every(0)) instead of a LeanTween or a coroutine. That ties the loop's life to the UI element. The step stops itself when the host leaves the panel or when stickerSpinT disappears, so closing the popup mid-spin cannot leave an orphan ticking. A small holder keeps the single running item per view. Starting a new flick pauses the old one first, and the closure only clears the shared field if it still owns it, so an old tick cannot wipe out a newer one. The drag start should probably call Stop too, so the finger catches a spinning sticker; the pointer handlers still need a look for that.

Tests should pin down a few things. A sub-threshold release settles at once and zeroes the angle. A fast release turns in the opposite sign of releasePx and decays until it settles. Removing the popup from the panel stops the tick. The image side equals the floor of the smaller zone dimension and is not rewritten when it is unchanged.